On the login screen, three things go wrong. Hooking up the loading overlay switches off the Camera on the LoadProgress prefab itself rather than on the screen's own copy. A login component whose username and password inputs aren't wired in the inspector fails instead of finding them and filling in the saved login. And choosing Exit before any server connection, with KBE in use, fails instead of quitting.

Today the start-up code in LoginToServer writes userNamePrefs and passWordPrefs into userName.value and passWord.value before the null checks that fall back to FindChild("username"/"password"). An unwired input therefore throws before the lookup runs. I'll move the two assignments to after both fallbacks. In the overlay setup, the code instantiates music1 but then searches loadProgress, which is the prefab, for "Camera" and deactivates that. The search should be on music1. This matters because a deactivated prefab camera carries into every later instantiation.

ExitGame reads ChatClient.GetSingleton()._chatMgr.shareData before its own null check on the singleton. With USING_KBE set, it also calls netInterFace.close(), but netInterFace is probably only created by a connect, so before a server is chosen it is null. I'll route the play_loginIn flag through the component's shareDate field (the spelling is unclear but it is the existing reference) and guard close() with a null check rather than create an interface just to close it. The tests should pin down three things: the prefab's camera stays active, an instantiated copy with nulled inputs still shows "13800000001"/"123456", and ExitGame under USING_KBE in a fresh session sets Application.isQuitting.